The hand-written view code for the Delaunay triangulation window sets its brushes with raw 32-bit ARGB integers, such as 0xFFFFFFFFu and 0x00FFFFFFu. A reader cannot tell what colour these are without decoding them, which makes the UI code hard to review and easy to get wrong. The colours should be written so that each one reads as the colour it is, while the look of the window stays the same.

In MainWindow's _InitializeComponent, the shared white foreground brush comes from 0xFFFFFFFFu. The window background and the title TextBlock background both come from 0x00FFFFFFu, which is fully transparent white. Nothing in the value tells you that. Avalonia's Colors class has named members for both, so I'll build the ImmutableSolidColorBrush instances from Colors.White and Colors.Transparent. One subtlety needs a check: Colors.Transparent in Avalonia is #00FFFFFF, so the visual result should stay the same. If it were zero black, blending or hit-testing assumptions could shift, but since alpha is 0 it renders nothing either way.

The companion view that builds the edge lines, circumcircles and triangle outlines has the same problem with decimal literals like 4289593135u. It is being converted to named colours such as GreenYellow and DarkOrange. There CreateEdgeLine's parameter changes from uint to Color, and double literals like 2D become plain 2. Here no signatures change. I only need Colors in scope, probably through the Avalonia.Media namespace already used for ImmutableSolidColorBrush. Any test should confirm that the brush colours compare equal to the old ARGB values.